Deleting a coarse woody debris piece that was added during the current editing session removes it from the grid, but it remains on the plot measurement's own list. It then reappears or gets saved. Deleting such a row should drop the piece from the plot measurement as well.

In this grid, pieces added during the session are also placed on PlotMeasurement.CoarseWoodyDebrisPieces through OnItemAdded. The base DeleteCurrentRow removes the grid's copy. For a new piece, that does not mark it deleted, so the plot measurement's list still holds it and the deletion is silently lost. My fix is to override DeleteCurrentRow. Before calling base, I capture the CoarseWoodyDebrisPiece from CurrentRow.DataBoundItem, because once base runs the current row has probably moved. After base, I remove the piece from PlotMeasurement.CoarseWoodyDebrisPieces. For a piece that was never on that list, Remove should simply do nothing. I still need to check what Remove does to pieces that were loaded from storage. If the list tracks deletions, removing a persisted piece might conflict with how base marks it deleted.

OnItemDeleted compacts numbers to 1..Count and is left alone. A test should add a piece, delete its row, and assert that the plot measurement no longer contains it and that the remaining pieces are renumbered. A second test should delete a previously saved piece and confirm it is still handled as a deletion.